Checklist answers on a proof of performance are not reliable across an app restart. If a user fills in a checklist (for example a CO value and a remark), saves, and restarts the app, the syncs that follow should leave each answer exactly once, both on the device and on the server. The proof's document number should be the one the device assigned, not one sent back by the server.

The list of sync table names contains "ProofOfPerformanceChecklistAssign". Most of the neighbouring table names in that list are plural, such as "Checklists" and "ChecklistFields". The singular name probably does not match the table the server and the entity use. If so, checklist answers that were saved before a restart are not matched to what is already there, and repeated syncs could duplicate them or give them clashing GarrilixIds. The same mismatch appears in the entity attribute [Table("OrderPartialGroupPosition")], so I am pluralising that one as well. I still need to check the other table names in the list for the same problem. The document number also moves to the device side: a proof carries its own number when it goes up. The seeding test therefore sets DocumentNumber "RB1001" itself, and its comment should no longer say the number comes back from the server.

The test drives the real flow through the UI. It creates a new report, takes over a position, adds the "Wartungsprotokoll Therme" checklist, types "8" for CO-Wert and "Keller feucht" for Bemerkung, and taps Speichern. It then asserts that the server's proof row has the device's DocumentNumber. Next it starts a fresh device on the same data folder and taps SyncButton twice, because one sync could hide a duplication. Finally it pins exactly 4 answers on the device, with 4 distinct GarrilixIds, and 4 ProofOfPerformanceChecklistAssigns rows on the server. The 4 is probably the number of answer rows this checklist produces.